The trait effect code still compares a trait's category against `TraitCategory.RelationTrait`. Trait categories now live in the `Trait.EnumCategory` enum, so relation-trait effects need to check that enum again. Otherwise the code does not build against the current trait types and relation bonuses are not applied or removed correctly.

In this trait effect class, both the apply path and the remove path call `GetTarget()` and then check whether `Trait.GetCategory()` equals `TraitCategory.RelationTrait`. If it does, they work on the owner villager's `PassiveBonus.RelationProdSpeedBonus` dictionary keyed by target. On apply, a missing key starts at zero so the `+=` that follows never throws. On remove, the code first checks `ContainsKey`. The category enum these checks rely on has moved into the trait type as `Trait.EnumCategory`, which probably has a `Relation` member. Other call sites are being updated to the nested trait enums in the same way, for example `Trait.EnumDurationType`.

The smallest fix is to point both comparisons at `Trait.EnumCategory.Relation` and leave the dictionary handling as it is. I keep the two checks identical so that apply and remove stay symmetric. If they drifted apart, one could fire without the other and leave a stale bonus behind. A test should apply and then remove a relation-category trait and check that the target's `RelationProdSpeedBonus` entry goes back to its starting value. It should also confirm that a trait from another category does not touch that dictionary.